TrackController stores the race mode as a plain int taken from `(int)map.parent.mode % 4`. It then compares it against bare numbers: 1 for a duel, 2 for a checkpoint race, 3 for elimination. Anyone reading the racer-count logic, the elimination timer or the checkpoint countdown has to remember what each number means, and a wrong literal would compile silently. The controller should use the named game modes directly so each branch says which mode it handles, with the race behaviour unchanged.

Right now `Init` reduces `map.parent.mode` to an int modulo 4 and stores it in `mode`. Every decision after that tests that int against literals. `racerCount` is 1 when mode is 2, 2 when mode is 1, and otherwise the map's opponent count plus one. `IsCheckpointRace` returns `mode == 2`. `ToNextElimination` and the elimination step in the update loop key on `mode == 3`, and the checkpoint timer refresh keys on `mode == 2`. The logic is fine, but the numbers carry meaning nobody can see, and the name `mode` gives no hint that 2 means checkpoints.

Since `map.parent.mode` can already be cast to int, there is probably an enum behind it, presumably `GameMode`. I'll type the field as `GameMode` and compare against named members. I still need to confirm that the enum really has members with the values 1, 2 and 3 that I can name Duel, Checkpoints and Elimination. I'd rather not add int constants inside this class, because that would duplicate names the enum should already own. The `% 4` has to stay, applied to the int before casting back to the enum, because the source mode can probably exceed 3 and fold onto the base modes. Dropping it would change behaviour. I'll keep `finished` and `lapsEnded` as ints on their own line.

Nothing outside this class reads `mode` directly: it is private, and callers go through `IsCheckpointRace`, whose signature stays the same. A test should check that, for each folded mode value, `racerCount` comes out the same as before. It should also check that `IsCheckpointRace` is true only for checkpoint maps and that `ToNextElimination` returns 0 for every mode other than elimination. One edge case is a mode value of 4 or higher folding to 0, which should still fall into the opponent-count branch.